The bloom post-process component no longer builds now that the project is moving to MonoGame, which follows the XNA 4 graphics API. It still uses the older XNA calls for creating render targets, binding them, reading them back as textures, and starting sprite batches and effects. Bloom needs to work again on the new framework and look the same as before: bright-pass extract, horizontal and vertical blur at half resolution, then combine to the back buffer. The ShowBuffer debugging option must still stop applying effects after the chosen stage.

Today the component creates its two half-size targets, renderTarget1 and renderTarget2, with the older RenderTarget2D constructor. That constructor takes a mip level count of 1 and a MultiSampleType/MultiSampleQuality pair from the presentation parameters. Each pass binds a target with SetRenderTarget(0, target), and the next pass reads the previous one through GetTexture(). DrawFullscreenQuad starts the sprite batch with SpriteBlendMode.None and SaveStateMode.None. When showBuffer >= currentBuffer it also wraps the draw in effect.Begin and CurrentTechnique.Passes[0].Begin, then ends them afterwards in reverse order. None of this exists in the XNA 4 style API that MonoGame follows, so the file fails to compile. It is the same migration that forces the particle system onto quads, since point sprites are gone there too.

The fix is a translation, not a redesign. The targets become RenderTarget2D(device, width, height, false, format, DepthFormat.None, pp.MultiSampleCount, RenderTargetUsage.DiscardContents). Here false means no mipmaps, which matches the old single level. These targets only ever receive fullscreen quads, so they need no depth buffer. DiscardContents fits because every pass overwrites its whole target. Binding becomes the single-argument SetRenderTarget, and unbinding to the back buffer becomes SetRenderTarget(null). A render target is now itself a Texture2D, so the blur and combine passes pass renderTarget1 or renderTarget2 directly where they used to call GetTexture().

The effect handling changes the most. I could keep a manual begin/apply around the draw, but XNA 4 has no Effect.Begin, and SpriteBatch.Begin already accepts an effect. So the whole conditional block collapses into one Begin call: SpriteSortMode.Immediate and BlendState.Opaque, with default sampler, depth and rasterizer state, and the effect only when showBuffer >= currentBuffer, otherwise null. A null effect means the sprite batch's default shader copies the texture straight through. That is exactly the ShowBuffer behaviour the comments describe, so the debugging feature keeps its meaning. Opaque keeps the "no blending" guarantee the existing comment relies on. Immediate makes the effect's state apply as the quad is drawn. The matching End calls for the effect go away, since nothing is begun separately any more.

The FenmeNia.ResourceManagement using is probably no longer needed here. I remove it, but I still have to confirm the file uses nothing from that namespace, and whether the namespace survives the port at all. The bright-pass extract step goes through a quad renderer rather than the sprite batch. Its body and the way the scene texture is captured still need a look, in case they depend on old back-buffer resolving calls that I am not touching in this step. SetBlurEffectParameters, the isDrawable guard and the halving of width and height stay as they are.

There are a few edge cases. If LoadContent fails, isDrawable stays false and Draw never touches null targets; that guard is unchanged. The multisample count now comes from pp.MultiSampleCount, so a device without multisampling should pass 0 and still work. Because the targets discard their contents, nothing may rely on a target keeping last frame's image. Each pass redraws fully, so that holds. The final pass still stretches the half-size result to the viewport's width and height.

A test should pin a few things down. Draw must run without exceptions on the new framework for every ShowBuffer value. With ShowBuffer at the final stage, the back buffer should show the combined bloom. At earlier stages, the intermediate image should show through unmodified. Both targets should be half the back buffer size, with no depth format. A visual comparison against a known-good frame would catch a wrong blend state or a missing effect.